The adjustment-document tests never check what the item-info endpoint sends back to the edit form for an existing item. Someone could break the mapping of stored amounts or the node label and the form would show blank or wrong values with no test failing. I want a test that pins the creditor, debtor and node name the endpoint returns for a saved item.

The job tests already open a site, sign in with a token and permission, and call endpoints end to end. None of them looks at the reply of api/adjustmentdocumentitem/getItemInfo. The edit form depends on that reply. The stored AdjustmentItem keeps a Creditor value, and the model the form reads calls it BaseCreditor. A rename or a missed mapping on either side would probably go unnoticed. I'll add a fact in the same style as the others. It seeds one AdjustmentItem with Id 5 under adjustment 1, using the fixture's PeriodId, TreeId and NodeId, with Creditor 1500 and AccountType Creditor. It signs in with ShowAdjustmentInfoOfCurrentPeriod only and requests AdjustmentId=1&ItemId=5.

The assertions are that creditor comes back as "1500" and debtor as "0". The debtor check matters because an unset amount should read zero, not null. I'll also assert that nodeName is "Cash - 101". I still need to check that the fixture's node setup gives that label for NodeId. I'll add a short comment naming the Creditor to BaseCreditor mapping so a future failure points at it. No production code needs to change for this test.